The level setup misbehaves in three ways. On a machine whose locale writes decimals with a comma, such as Swedish, starting a level writes the opinions ramp value incorrectly into the database, and updating a relationship builds SQL that the database cannot read, because negative numbers come out with a minus sign SQL does not accept. Check_Table also says a table exists when it has been dropped, so a missing relationships table is never reported as missing. Finally, a rejected impact leaves the database connection open. All of these should work the same on every locale.

Check_Table runs a query and decides whether the table exists by comparing the result, arr, with a new empty object array through RuntimeServices.EqualityOperator. That comparison probably never treats the returned collection as equal to a fresh empty array, so the method reports true even for a dropped table. What I actually want to know is whether any row came back, so I test arr.length > 0 directly. That is clearer than trying to find an equality that happens to work.

The locale problems come from string concatenation. In the opinions insert, ramp is appended straight into the VALUES list. Under sv-SE, 0.1 becomes "0,1", and inside a comma-separated VALUES list that reads as two values. In Relationship_Update, sign is concatenated three times into the SET clause. A negative sign formats under the current culture with a minus character that SQLite does not parse. I format both ramp and sign with CultureInfo.InvariantCulture at the point where they are concatenated. I don't change CultureInfo.CurrentCulture for the whole app, because that would also affect display code. I leave tolerance, enjoyment, max_int, id and relationship_ID as they are. They are probably non-negative integers, which format the same in every culture, but I should check their types to be sure.

Relationship_Update returns false from the "Not a valid impact" branch without closing the database, while the normal path ends with db.CloseDB(). I add the close call before that early return so the connection is released on both paths. A try/finally would cover this too, but one early return doesn't need the restructuring.

The tests should pin down the following. First, with CurrentCulture set to sv-SE and restored in a finally block, Start should leave exactly one distinct ramp value, 0.1, in opinions. Second, Relationship_Update(2, "positive") should succeed and leave the ticks at -1.0. Third, after dropping relationships, Check_Table("relationships") should be false while Check_Table("opinions") stays true. Fourth, after a second Start, the existing test that uses Check_Table to confirm the table was recreated should instead query sqlite_master directly, so it no longer relies on the method it is testing. The existing bogus-impact test should keep passing now that the connection is closed.